The grocery list editor no longer builds. The date multi-selector's parameter helper and the GetStream service's following lookup now take an extra argument. Update the editor's calls so it compiles and behaves as before: no dates preselected, and the following list loaded from the start.

EditGroceryList calls DateMultiSelectorMonth.GetParameters positionally, with only a back callback that restores MainLayout.ShowNav and the AddGroceriesToListAsync callback. It also calls _getStreamService.GetFollowingAsync with just the username when _friends is null. Both signatures are being widened elsewhere. In LogFood the multi-selector now takes onBack, onGenerateGroceries and weekDates, so the third slot is probably the preselected dates. GetFollowingAsync gains a second parameter, probably a paging offset.

I pass null as the third argument because this editor has no week dates to preselect. I pass 0 to GetFollowingAsync so the lookup keeps starting from the beginning. I am not adding paging here, since the friend selector only loads once. I still need to confirm that DateMultiSelectorMonth handles null dates and what 0 means to the service. A test should open the selector with nothing selected and check that the first batch of followed users loads.